The scheduler's drawing layer has gaps that other code needs filled. A cell cannot update its own selected state from the view's current selection. A cell container cannot be built from colours alone, without a real interval or resource. And only day view columns carry resource colours, so other containers have nothing to paint with. Every container should expose its colours, report what kind of hit-test target it is, and be able to produce a fresh cell of the kind it holds.

Right now a cell's Selected flag has to be set from outside. I want the cell to decide for itself, in a virtual UpdateSelection that takes the SchedulerViewSelection and sets Selected when selection.Interval contains the cell's whole Interval. Containment rather than overlap matters: a cell the selection only partly covers must stay unselected. A test should check three cases: a cell exactly inside the selection, one partly overlapping it, and one with a boundary equal to the selection's. The last case depends on how TimeInterval.Contains treats end points, which I still need to confirm.

ColorSchema currently lives only on DayViewColumn. I'm moving it up to SchedulerViewCellContainer so every container has its colours. Removing it from DayViewColumn is then required, not optional: leaving it there would hide the base property. Existing code that sets column.ColorSchema keeps compiling because the property is inherited.

I'm adding a constructor that takes only a colour schema and chains to the existing one with TimeInterval.Empty and ResourceBase.Empty. That way a colours-only container still has non-null Interval and Resource, and callers don't need null checks.

I'm also adding two virtual defaults:
- HitTestType returns SchedulerHitTest.None.
- CreateCellInstance returns a plain TimeCell.

Subclasses that hold other cell kinds or map to real hit targets should probably override these. I still need to check which ones do. A test should pin down both defaults on a bare container, and confirm that ColorSchema set through the new constructor reads back the same.